The image-count detection batch file never changes into the Windows AIK folder. The `cd` into that folder is overwritten by the `imagex /info` command, so imagex runs from C: instead of the tools folder. The batch file should change into that folder, then run imagex, then exit.

Right now `buildDetectFunction` fills `detectImageCountArguments` by index. It writes "C:" at 0 and the `cd` into `windowsAIKPath` at 1. It then writes the `imagex /info ... >imageindex.xml` line to index 1 again and "exit" to 2. So the `cd` is lost and imagex runs in whatever directory C: leaves it in. That is probably not where imagex lives, and imageindex.xml would probably land in the wrong folder too. The fix is simply to shift the imagex line to index 2 and "exit" to index 3. I don't want to reorder or merge lines, because the `/k` comment relies on "exit" being the line that follows and closes cmd.

I still need to check that the array is declared with at least four slots, or index 3 will throw. A test should read detectImageCount.bat and assert exactly four lines in order: "C:", the quoted `cd`, the imagex line with install.wim appended to the path, and "exit".